On the Filter page, applying custom words swaps out the settings' word lists for new ones. The family checkbox rows keep editing the old lists, so ticking or unticking a family after custom words have been applied has no effect on the saved settings. The lists should be updated in place, so the rows and the settings always work on the same list.

Right now ApplyCustomWords assigns _settings.WordsFull and _settings.WordsSingle from MergeFamilyWords. That method builds a fresh list from the family spellings already in the current list, then adds the custom text's words upper-cased. Normalise then replaces both lists again through Clean. The family rows keep a reference to the list they were given, probably, so after an apply they edit a list the settings no longer hold. That is the cause. One fix is to rebind the rows after each apply. I would rather keep the list's identity stable. MergeFamilyWords takes the settings' List<string> and runs RemoveAll on every word that is not a family spelling. The custom words are still appended as before, skipping blanks and repeats, and the method no longer returns anything. Normalise in AppSettings must also clean in place: build the cleaned list, Clear the original, then AddRange the clean copy.

Order still matters. Family words the checkboxes kept stay first and keep their order, and custom words follow. A custom word that matches a family word that is already present is not added twice.

A test should check that Normalise leaves the same list instance and still upper-cases, trims, and drops blanks and repeats.